Two helpers in Program, Interactable and Faded, each repeat the same walk up a component's transform parents looking for CanvasGroups. They differ only in which group property they test. The duplication should go, so the walk lives in one place, with no change in what either helper reports.

Interactable walks from the button's transform up through its parents. It returns false if any CanvasGroup there has interactable off, and otherwise returns button.interactable. Faded walks the same chain and returns true if any group has alpha == 0. I'll keep the parent walk in one helper that takes a Func<CanvasGroup, bool> predicate and returns true on the first matching group. Faded passes alpha == 0. Interactable becomes button.interactable && !InGroup(button, g => !g.interactable). Its result stays the same. The only difference is that a non-interactable button now returns early without walking its parents, and the walk has no side effects.

I'm not making a separate "all groups interactable" helper, because one predicate covers both uses. The file needs System in scope for Func, so I should check its usings. A test should pin down that a button under a non-interactable parent group reads as not interactable, a button in a group whose alpha is 0 reads as faded, and a button with no groups reads as interactable and not faded.